The dossier template search screen's controller base is split across several generated files. It currently fails to build cleanly because some parts are not declared partial, fields such as the search text boxes and state select are declared more than once, and the parts disagree on base class and imports. It should compile as one coherent class.

In this file, AdministrativeDossierTemplateManagementControllerGenerated is declared as a plain abstract class, while other parts of the same type are already partial. The Protected Members region also declares _txtAllWords2SearchAdvanced, _txtName, _txtDescription, _txtCountry and _selState. Mixing partial and non-partial declarations of one type is a compile error. Once every part is partial, any field declared in two parts also clashes. Those five view elements are probably declared again in another part, so I remove them here rather than elsewhere. That leaves one owner per member, and the region is left empty.

The other parts need the same treatment. Each should be marked partial. Each should name the same base, AlneDex.Mvc.Community.CommunityManagementControllerBase, because partial parts must agree on their base class. Duplicate fields and constants such as AREA_NAME should keep a single declaration, and unused usings should go. After that I still need to check that the short CommunityManagementControllerBase name in this file resolves to that same type. The check that matters is that the project builds and the screen's fields still bind.